The ORKDataType enum members have been renamed from plural to singular (Abilities to Ability, AbilityTypes to AbilityType, and so on). This file's editor attributes still use the old plural names, so the project no longer compiles. The ability and ability type selection fields need to work in the editor again.

Two array fields in this file carry ORKEditorInfo attributes that say which data list the editor offers for selection. One uses ORKDataType.AbilityTypes and the other uses ORKDataType.Abilities. Those members now exist under singular names, so the references no longer resolve. The same rename is going through the other users. AutoShortcutSlots moves to AbilityType and ItemType. The prefab/scene update check moves to Language, Combatant, Ability and others. The name lookup chain of if statements follows the same pattern. I switch these two attributes to AbilityType and Ability and keep noAutoAdd = true and the array settings exactly as they are.

Some members keep their names in the other files, for example Areas, CameraSet, Music, ItemShop and EquipmentParts. So I can't assume every plural form goes away. I only touch the two members that actually changed here. Adding aliases for the old names would keep two spellings alive, so updating the callers is the cleaner fix. The real check is that the project compiles. After that, I'll confirm in the editor that both fields still list the ability types and abilities for selection.